On Android, holding the back button to pause the game makes the pause flicker on and off, because the toggle fires every frame the key is down. One press, however long it is held, should toggle pause exactly once, just as Escape and P do on desktop.

The pause check in InGameGUI flips `pausing` between `pauseSpeed` and `unpauseSpeed` when Escape or P is pressed. The condition also has an Android-only term that uses `Input.GetKey(KeyCode.Escape)`. The back button arrives as Escape, and `GetKey` is true on every frame the button stays down. So a press held for several frames reverses the ramp direction on each of those frames. Whether the game ends up paused then depends on how many frames the press lasted.

The smallest fix keeps the structure and makes the Android term use `GetKeyDown`, so it fires only on the frame the key goes down. That term now repeats the first one. I could drop it, but keeping it leaves the platform intent readable next to the comment, which I'm rewriting. A test should set the platform to Android, hold Escape for about 30 frames, and assert that `Time.timeScale` reaches 0. Under the old code the direction flips every frame, so that assert probably fails.